The first time a player meets a gourd stack in a run, nothing tells them what to do with it. Today the pumpkin hazard's tutorial has nothing to show, so it is marked complete the moment it starts. On a first meeting, the stack should hold the run still once it comes into view, with a prompt over it saying "Tap the gourds to smash the stack!". One tap on the stack should smash the top gourd, resume the run and end the tutorial for good. Later stacks, and later starts of the game, should not show it again.

At present, TutorialManager treats PumpkinHazard as a tutorial with nothing to show. An existing test in another file even uses it as the example of "complete at once", and I am moving that test to the Store tutorial. The scene setup builds only the store tutorial, through a helper tied to Store. I am generalising that helper into one that takes the tutorial, its localisation key, whether it pauses the game and whether a tap anywhere ends it. With that I can register Le Wurst, super Le Wurst, the gourd stack and the tree bridge as run tutorials. The gourd stack pauses the game and ends on an action on the object, not on any tap. Otherwise its blow or trip would land while the prompt is still up.

Pausing the run changes things for every other obstacle test. Those tests would suddenly find time frozen when a boulder, Le Wurst or the tree comes into view. So the test host marks those four tutorials complete right after start-up, unless a test asks to run them. vStartFresh grows a bRunTutorials flag, and it is kept across vRestart so that a restart within the same test behaves the same way. The helper vStartRun in this file passes it through. I prefer this to having each obstacle test dismiss the prompt, which would add noise to tests that are about other things.

The new test should pin down the whole life of the prompt. It spawns a CliffBoulder and runs until Time.timeScale is 0. Then it checks the prompt label text under the boulder and checks that the boulder's x does not move over 30 frames. While paused, the HUD pause button must be hidden, or the player could stack a second pause on top. Tapping the stack's TouchA centre must move it to HitOne, set the time scale back to 1 and hide the prompt. The tap must count as the smash, not just a dismissal.

Edge cases: a second stack must not get a prompt child and must not pause the run, even as it comes within 6 units. After vRestart, bTutorialComplete for PumpkinHazard must still be true, which shows it was saved and not just held in memory. No exceptions should be logged throughout.